DX textures ignore the sampler state passed to their constructor, so callers who supply one still get the default sampling. Separately, choosing the MIRROR wrap mode gives clamped sampling instead of mirrored. Textures should honour an explicitly supplied sampler, and MIRROR should actually mirror.

The DXTextureBase constructor takes an optional SamplerState _state, defaulting to null, but its body is empty. The argument is dropped, and the texture keeps whatever Sampler it starts with. The fix is to assign _state to this.Sampler when it is non-null. When it is null, the existing default behaviour should stay as it is, rather than being overwritten with null. Subclasses that pass a sampler through probably start working with no changes of their own, though I still need to check that none of them set Sampler after base construction and undo it.

In the wrap-mode mapping, the MIRROR branch returns Device.SamplerStates.AnisotropicClamp. That is a copy-paste slip, and it should return AnisotropicMirror. I need to confirm that the device's sampler-state collection exposes that property. Tests should check two things. First, a texture built with an explicit sampler reports that sampler, and one built without it keeps the default. Second, TEXTUREWRAPMODE.MIRROR maps to the mirror state while the other modes stay as they are.